The test helpers for the chapter and workbook games are scattered: each group of game tests keeps its own copies of the same pieces. Those pieces are starting a game scene with its play list, building a life counter, adding components whose fields must be set before Awake, reading and writing private fields, and running until a condition holds. The copies have drifted apart in naming and behaviour. A missing field name gives an unclear failure in some, and some force objects active. I want one shared, consistent set of these helpers on the common test host, so every game test builds its scene the same way.

Right now three scene helper classes each carry their own versions of the same setup code. ChapterPart1Scene has Start(scene, chapterIndex), Add<T>, Set, Get and Lives. ChapterPart2Scene has Begin(chapter, level), Lives, Make and Set alongside its Prefab helper. Caiet4Part2Scene has Start(game), Lives, Clickable, Get and Until. They do the same jobs under different names. They also differ in detail, which is what makes me want to fold them into Host, where Start, Chapter and Sequence already live.

The differences matter. ChapterPart1Scene's Set and Get walk the type hierarchy, but when no field matches they call SetValue or GetValue on a null FieldInfo. A typo in a field name then surfaces as a NullReferenceException, not as a message naming the field. Caiet4Part2Scene's Get already throws MissingFieldException with the type and field name, so I take that behaviour. I put the lookup in one private Field method that both Set and Get use. ChapterPart2Scene's Make always reactivates the object after setup. ChapterPart1Scene's Add restores whatever activeSelf was before. I keep the restoring version, because a test that builds an inactive object on purpose should not find it switched on.

For the scene start, ChapterPart2Scene's Begin is the general form. It builds "cap{chapter}game{level}", starts it, then installs the chapter list at index chapter - 1 with the PLAYLIST action and a NONE placeholder. It becomes ChapterGame. ChapterPart1Scene's Start takes the scene name and index separately. Its callers probably pass matching values, but I need to check each one before moving it over. The workbook start hard-codes "c4cap1caiet4game". I generalise it to CaietGame(caiet, chapter, game), producing "c{caiet}cap{chapter}caiet{caiet}game{game}", so workbook 4 chapter 1 yields the same name as before.

The three Lives versions disagree about the hearts. Part 1 makes bare SpriteRenderers on unparented objects. Part 2 and the workbook build them with Host.Sprite at fixed positions. I want one version: a SpriteRenderer per heart, parented under the HUD, with no collider. That way the hearts can never catch a click or a contact meant for the game. The HUD is built through Make, so the hearts array is filled before LifeHUD's Awake counts them. Clickable and Until move over unchanged. I also add a Make overload taking a name and optional parent, a Controller<T> for a game's controller on an object named after its type, and PrefabSequence, which builds a prefab ObjectSequence from named sprite states or from states 0 to n-1 through Player.NewPrefab.

With this in Host, the scene classes shrink to what is truly theirs. Part 1 keeps Plain and the outcome helpers, part 2 keeps Prefab and its points, and the workbook class keeps the movie names, Digits and rows. Every test that called the old names has to switch to the Host ones. That is a mechanical sweep, but I will check any test that relied on Make forcing an object active, or on a Lives heart having a collider or a position.

For tests, I want Set and Get to reach a private field declared on a base class. A wrong field name should throw MissingFieldException. Make on an inactive object should leave it inactive while the component's fields are already set. ChapterGame should leave the chapter list with the game scene and the NONE placeholder at index chapter - 1. Lives(n) should yield a HUD with n hearts under it and no colliders. Beyond that, the existing game tests passing after the switch is the real check.